An upload fails outright when the configured account name has no domain part (such as "root" or user@example.com), or when the name is empty. Accounts without a domain should log on normally. An empty account should be refused with the usual no-rights message, not crash.

Today the upload path splits UserName on the backslash with Substring and IndexOf("\\"). When there is no backslash, IndexOf returns -1, so the domain Substring(0, -1) throws before impersonateValidUser ever runs. A null name throws as well. My fix is to pass a null domain when there is no backslash and to pass the whole name as the user. The user part already works for that case, because IndexOf + 1 is 0 and the length works out to the full string. A null UserName gives null for both parts, and the logon should then refuse it. I am doing this at the call site and leaving the impersonation helper's signature alone. While I'm there, I also dispose the WindowsIdentity after calling Impersonate.

The test fixture needs two more component rows. NOUSER has an empty account field. NODOMAIN has a bare "root" account. The tests should pin down three things. NODOMAIN uploads successfully and the file contents land in the "in" folder. NOUSER is refused with "User has no rights to perform the operation." The existing NOACCOUNT row stays refused. I still need to check whether the empty account field in the fixture reaches the helper as null or as an empty string.